Saving a new trade rule reports failure and leaves the rule's id at 0 whenever the `template` table is empty, even though the row is actually inserted. A successful save should return the new rule's real id whatever other tables contain.

The insert for `TradeRule` runs as one batch with `SELECT LAST_INSERT_ID() FROM template limit 1`. The id itself comes from LAST_INSERT_ID() on this connection, but the FROM clause means the select yields a row only when `template` has at least one row. When `template` is empty, ExecuteScalar probably returns null. Convert.ToInt32 turns that into 0, so entity.RuleId becomes 0 and the positive-id success check fails for a rule that was in fact written. The existing comment even notes this dependency.

I'll point the FROM at `TradeRule` itself. That table has just received a row in the same batch, so the select always returns one. I could drop the FROM clause altogether, but other repositories use the same "FROM table limit 1" form, and the printer and area-history inserts are getting the same fix against their own tables. Keeping one style makes them easy to read together. The comment about needing `template` rows goes away. A test should save a rule while `template` is empty and check that it gets a positive id and that entity.RuleId matches the new row.